The map tile import in the Google map form works out where to send the browser for each tile through `center_BR`, an object that belongs to the map's centre point. That is not the form's own grid-to-WGS84 conversion. Both the first tile and every later tile should use the form's dedicated converter, so the browser goes to the right place for each tile. This also stops the import from depending on how `center_BR` happens to be set up.

At present, starting a tile import returns early when `mapTilesAddress` is empty. Otherwise it converts the first tile's x/y to latitude and longitude with `center_BR.latwgs` and `center_BR.lonwgs` and calls `gotoLaocationWithoutMarker`. Each timer tick does the same for `mapTilesAddress(count_tile_to_draw)`, updates `Label_countMapTiles`, and moves the browser. So the whole walk across the tiles depends on `center_BR` acting as the conversion object. That ties tile placement to the centre-point object, which probably holds its own state or settings for another purpose. I'd rather the conversion come from the form's `_gs2wg` converter.

I'm switching both call sites to `_gs2wg.latwgs` and `_gs2wg.lonwgs`. I'm not adding a helper, because the two sites are already parallel and only the receiver changes. Keeping both on one converter matters more than anything else. If only one changed, the first tile and the later tiles could disagree in position.

Edge cases come down to initialisation. `_gs2wg` must be set before an import starts, and I still need to check where the form creates it. The empty-list early return happens before any conversion, so it is unaffected. In the tick path the call sits inside the existing Try/Catch, so a missing converter there would be caught rather than crash. In the start path I can't confirm that from the lines I'm editing.

A test should check that, for a known tile address, the first-tile and per-tick paths produce the same latitude and longitude as `_gs2wg` gives for those x/y values.